The JSON wrapper model types, NsxTManagerJsonWrapper among them, accept a null JSON string in their constructors, but calling GetHashCode on such a wrapper throws. Hashing a wrapper should never throw, so these objects work safely in sets, dictionaries and other hash-based code, whatever text they were built with.

In NsxTManagerJsonWrapper, GetHashCode simply returns _jsonString.GetHashCode(). The constructor stores the text without parsing, and its doc comment openly warns that a null string makes GetHashCode throw. That asymmetry is the real problem: construction accepts null, but hashing later dereferences it. Rejecting null in the constructor would be a behaviour break for callers that build wrappers that way today. So I'd rather make GetHashCode null-tolerant and return 0 for a null string, keeping the string's own hash otherwise, and then drop the warning from the constructor comment.

The same pattern repeats across many sibling wrappers in this namespace, each with a comment saying null throws. I apply the identical guard to all of them and remove those comments. Equals probably already handles nulls when it compares strings, but that still needs a look so the contract stays consistent. A test should hash a wrapper built with null and expect 0 with no exception, and check that two null-backed wrappers hash alike.